When a god levels up while its property panel is open, the base-property list keeps the previous level's rows and values. The list should rebuild from the new level's property package, with one row per property, so players see correct stats right away.

The test opens the god's property panel and checks that the first base-property row reads "[FF8000]45[-]". It then pushes "viewprop 22 1 Level i:2" and waits until the level label reads "Lv.2". The label updates, but the grid under basePropNode is probably filled only when the panel opens. So it still holds the level-1 rows, or keeps old rows active next to new ones. The level change needs to trigger a rebuild of the base-property grid from the new level's package (102 for level 2), reusing or hiding rows so stale items do not stay active.

The test should pin two things down after the level-up. First, exactly three active items in the grid, for MinAttack, MaxAttack and HPAdd. That count catches leftover rows. Second, the first row's value, "[FF8000]30[-]", which shows the data was redrawn. The rest of the flow is the extract tab with its NotOpenTip below level 3, and it should not change.